The shared UI controls in AppCore carry positional names like ButtonOne, ButtonTwo, SearchBox and MainButton1. These names say nothing about what each control does, so the code is hard to read and maintain. Every control should get a name that states its role, such as the search button and the library folder button. Behaviour must stay exactly the same.

In this settings-row builder, when _Secenekler is null, the method takes the shared AppCore.ButtonTwo. It sets a hand cursor and fill docking, wires MouseEnter and MouseLeave to switch BackColor between renk3 and renk1, passes it to ayarla, places it in column 2 of row _Satir, and returns it. That button is the library folder picker; a settings handler sets its Text from the GKlasor registry value. The name ButtonTwo hides that. I am renaming it to LibraryFolderButton as part of a wider rename of the positional AppCore fields, for example ButtonOne to SearchButton, SearchBox to FileTypeBox and MainButton1 to DownloadButton. This is a pure rename with no logic change, so the existing comment about hover handlers being added again on every call still applies, and I leave that behaviour alone. The first line of this block is also indented with a tab where the rest use spaces, and I'll make it match.

Every reference has to move together: the declaration in AppCore, the form setup, the GKlasor settings handler and the test that checks the button text. Any leftover ButtonTwo reference will stop compilation, so the build is the main check. The test should still assert that LibraryFolderButton.Text equals Ortam.Kutuphane.